The proxy for the closure class `__c__DisplayClass81_0` types its captured fields `args` and `body` with the script AST types under a `BriviVan.AST` namespace. The wrappers in this assembly now declare `ScriptAST` and `ScriptBlockStatement` directly in `BriviVan`. These properties therefore name types that no longer line up with the rest of the bindings. The closure's captured parameter list and body should come back as the same `BriviVan` AST wrappers every other proxy uses.

Right now the `args` getter reads the native pointer at the field offset of `NativeFieldInfoPtr_args` and wraps it through `Il2CppObjectPool.Get` as an `Il2CppReferenceArray<global::BriviVan.AST.ScriptAST>`. The `body` getter does the same with `global::BriviVan.AST.ScriptBlockStatement`. Other proxies work with `ScriptAST` in the plain `BriviVan` namespace. The `ExpressionParser` display-class method lookup takes a `ScriptAST` argument, and the `ScriptLoc` header mentions a `ScriptAST` proxy in `BriviVan`. So this file is probably the one still pointing at the old nested namespace. It would either fail to compile or hand callers a different managed type for the same native object.

The fix is to retarget both properties' declared types and their pool lookups to `global::BriviVan.ScriptAST` and `global::BriviVan.ScriptBlockStatement`. The field offsets and null handling stay as they are. I'm not adding an alias or a forwarding type under `BriviVan.AST`, because that would keep two managed names for one native class. The setters' bodies are elided here. I still need to check them, and any other members of this class, for leftover `BriviVan.AST` references. I should also search the project for other users of that namespace. A test should read `args` and `body` on a live closure instance and confirm the results are of the `BriviVan` types. It should also confirm that a zero pointer still yields null, and that writing an element of `args` still changes the captured native array.